Several methods in the DestroyedObject terrain script use local names that are misspelled or say nothing: camberPos1 and camberPos2 for ellipse foci, ps for triangle corners, objs and des for colliders and terrain pieces, and sceenHits, sceenP and touPoint in the ground-probe routine. This makes the carving and surface-finding code hard to read and easy to misread. I want these locals renamed so they say what they hold, with every behaviour left exactly as it is: the carved shapes, the bounding boxes and the probe results, including its special return values.

The ellipse-carving method converts the focus length, full length and direction into texture space. It builds two points on either side of pos along dir at distance focusLen, then clears every valid pixel in a square of half-width len for which inEllipse holds. Those two points are the ellipse's foci, but they are called camberPos1 and camberPos2, and "camber" means nothing here. Renaming them focusPos1 and focusPos2 makes the inEllipse call read as the standard two-foci test. In the triangle routine, the array ps holds mid, p1 and p2 and is only used to grow minPos and maxPos into a bounding box, so vertices is the honest name.

The ground-probe routine has the most noise. It offsets touchPos 0.3 units upward and dist sideways. It checks every collider on the "Terrian" layer at that point, and if one with a DestroyedObject reports isTouch, it returns Vector2.one to mean the probe starts buried. Otherwise it raycasts 1000 units downward, asks each hit's DestroyedObject for getTouchPoint, skips zero results, and keeps the highest point. Vector2.zero stays the "no ground" answer. The names objs, des, sceenHits, sceenP and touPoint hide this. I rename them colliders, terrain, hits, scenePos and touchPoint. The loop variables col and hit are already clear and stay.

I am keeping this strictly to renaming local variables. I could also change the "Terrian" string passed to LayerMask.NameToLayer, but that string is a lookup key. It has to match the layer name as it is set up in the project, and changing it here alone would probably make the mask empty. Whether the layer itself should be renamed needs a separate look at the project settings. The Chinese comment above the raycast and the existing English comments stay as they are. The magic-value scheme, Vector2.one for buried and Vector2.zero for none, is part of the method's contract with its callers, so I leave it unchanged.

The edge cases are about scope and shadowing. The name terrain is used twice, once in the collider loop and once in the raycast loop. Each declaration sits in its own loop body, so they do not clash, just as the two des variables did not. I still need to check that the class has no field named terrain, hits, scenePos, vertices or focusPos1/focusPos2. A local with the same name would silently shadow it, and later edits in these methods could then read the wrong one. All renamed identifiers are locals, so no other file or serialized Unity field should be affected. A project-wide search for the old names is still a cheap check.

Behaviour must be identical, so whatever checks exist should pass without changes. A test should pin down that carving an ellipse clears the same pixel set for a given pos, dir, focusLen and len. It should also check that the triangle bounding box covers all three vertices. For the probe, it should confirm three things: Vector2.one when the start point is inside terrain, Vector2.zero when no surface is hit, and the highest getTouchPoint result when several terrain pieces are hit.